When a player's skill icon changes, the icon texture is written to the shared material, so every other character using that material shows the same icon. Also, when a player's foot effect is replaced, the old one is left behind. Each character should show only its own icon, and replaced effects should not linger.

In `PlayerSkillFootEffect`, the icon is applied with `skillIconRend.sharedMaterial.SetTexture("_MainTex", tex2D)`. The comment already admits the problem: writing to `sharedMaterial` changes every renderer that uses that material. So one player's skill icon leaks onto everyone else's foot effect. Using `.material` would give each renderer its own copy, but that instantiates a material per renderer and needs its own cleanup. A `MaterialPropertyBlock` overrides `_MainTex` for just this renderer without creating a new material. I read the existing block first with `GetPropertyBlock` so any other overrides on it survive, then write it back.

Separately, in `APlayerSkillInfo`, when `footEffect` is missing or is aimed at a different player, a new `PlayerSkillFootEffect` is created and the old one is dropped without cleanup. That probably leaves its visuals in the scene. I call `DestroyEffect()` on the old one first, guarded against null. I still need to confirm that `DestroyEffect` tolerates being called before the effect has loaded. A test should show two players with different icons rendering different textures, and that retargeting leaves only one effect.